Buying something in the fruit or medicine shop raises the count on screen, but the new stock is not saved, so it is lost if the game closes before the pet eats. And if the plate was empty because nothing was in stock, it stays empty after the purchase. A purchase should be saved right away and put the bought item on an empty plate.

Right now the purchase path in EatingScene and MedicineScene calls only ShowCounts, which updates the labels from Counts(). Nothing writes the new totals to PlayerPrefs, so they are probably saved only when something is eaten. SpawnFirstInStock goes through the kinds in order, puts the first one with a count above zero on the plate, and returns. When nothing is in stock it places nothing, and nothing later notices that the plate is empty.

I'll have the base class remember whether the last spawn found nothing, and give it a purchase handler. Each scene passes its PlayerPrefs keys in the same order as Counts(). The handler saves every count, refreshes the labels, and spawns only if the plate was left empty. I prefer a flag set by the spawner over searching the plate's children, because the spawner already knows the result. Spawning only on an empty plate keeps a second item from landing on top of one already there. Each scene's keys must match the strings its Awake reads, including the odd ones like "NumberOFOrange". The test should start with no stock, buy a pear, and check that the count is 1, the label reads "1", the saved key holds 1, and a pear is on the plate.